Across the Pages code, local variable names no longer say what they hold. On the profile page the logout button is called clickButton. Elsewhere, a submit button is called buttonArea and a notice response is called TRAIN. Readers have to trace each use to learn its purpose. The variables should be renamed to describe their role, with no change in behaviour.

On this page, the button labelled "立即退出" is held in a local called clickButton. Its Clicked handler deletes the stored client and contact preference keys, such as ClientCode and ClientClientCode. It then replaces Application.Current.MainPage with a new NavigationPage wrapping Login. Finally the button goes into Stack. The name clickButton only says that the button can be clicked, which is true of every button. It sits next to a comment warning that any new per-user key must be added to this deletion list, so the name should make the button easy to spot. I'll rename it quitButton, matching its text.

The rename touches three places: the declaration, the Clicked subscription and the Stack.Children.Add call. The handler body and the comments stay as they are. This is part of a wider naming pass, so the other pages get similar renames: DBJSon becomes RequestJson, buttonArea becomes SubmitButton, and TRAIN becomes Notice. Because the variable is local, nothing outside the constructor refers to it. A successful build and a manual check that logout still clears the keys and lands on Login are enough.